Some BASS data files still turn into broken XML. Text from a file is escaped only where a call site remembers to do it, so some values slip through unescaped. A physiological formula such as `respiration[1/d]=0.01*w<1` is one example: its `<` ends up raw in the output and the document no longer loads. Other values are escaped twice, so parameter comments show `&amp;lt;` instead of `<`. Every text value and attribute value should be escaped exactly once. Names, headers, comments and formulas should then read back as they were written, and every file should still load.

The parser builds its XML with a small builder. It has `beginTag`, `setValue`, `addAttribute` and `endTag`, and the builder stores what it is given as is. Escaping happens at the call sites. The base file name is wrapped in `FileParser.encodeLn`, and so are parse-error lines, include paths, parameter values, comments, the dataColumnDef num, name, units and species, and the log, units and stocking units in the complex-parameter code. The directory walker also encodes the directory names it passes in. Nothing enforces this, so each new `setValue` or `addAttribute` has to remember it.

Some call sites don't. `builder.setValue(stocking[1])` goes through raw. The formula text from a physiological parameter probably does too, because a `<` in it breaks the document. The comment handling has the opposite problem. When parameter comments are collected, `&`, `<` and `>` are already replaced there, and the XML code then calls `encodeLn(comment)` again, which most likely produces `&amp;lt;`. So some values get no escaping and some get two rounds.

I want escaping to live in one place. `setValue` and `addAttribute` in the builder should call `encodeLn` on what they are given. That makes the rule simple: callers pass plain text and the builder owns the encoding. I could instead go hunting for every missed call site and add `encodeLn` there, but that leaves the same trap in place for the next person. `appendToValue` is different. It is used to insert markup, so it must keep taking its input untouched. I'll note that on `setValue` so the two aren't confused. Element names are not touched either. The command name becomes an element name directly, and escaping can't make an invalid name valid anyway.

Once the builder encodes, every existing call site that encodes would escape twice. So I have to strip `encodeLn` from all of them throughout this file, and from the directory walker's root name and subdirectory names. The manual `&`/`<`/`>` replacement in the comment collector has to go as well, so comments reach the builder raw. I should check the project for any other caller that still pre-escapes before handing text to `setValue` or `addAttribute`. Values like `comp.getOrder().ToString()` are harmless either way. A `link` builder forwards to its own `setValue`, which encodes once there. The outer builder never encoded before forwarding, so nothing gets escaped twice on that path.

On edge cases, a file name such as `o'brien & sons` has an apostrophe and an ampersand in an attribute. The quote has to come out escaped or the attribute's own delimiters break. I'm relying on `encodeLn` covering quotes, `&` and `<`, and I should confirm that when I touch it. Header text like `fish < 1 year` goes through `setValue` and must come back with a literal `<` in `InnerText`. Parse-error values are whole raw lines and may contain anything.

The existing test already writes a file named `o'brien & sons` with a header containing `<` and two unreadable lines. I'll add a physiological parameter line whose formula contains `<`. Then I'll assert that `//formula` reads back as `0.01*w<1`, so the missing-escape case is pinned down. The name and header checks guard against double escaping, since a doubled entity would not compare equal. The parseErr count of 3 should stay as it is, which shows the new formula line parses instead of becoming an error.